When a zip archive is saved in the background, the progress dialog probably closes before its progress bar reaches full. That makes it look as if the save stopped partway. The bar should stand at 100 when the dialog closes, and the zip test should check that.

Today the test saves the archive with a host window handle and checks that the zip object is released. It asserts only that some dlgProgressZip is open, then waits until none remain and confirms no message boxes appeared. Nothing checks what the dialog showed, so a progress bar left short of its maximum when the background save ends would pass unnoticed. The probable cause is that the last progress update is never sent, or is lost, before the dialog closes. That code still needs a look and a fix so the final value is pushed before closing.

In the test I fetch the dialog with Single instead of Any, so exactly one instance is pinned and I keep a reference to it. I hook FormClosing and read the Value of its single ProgressBar into a local at that moment, since the controls may be disposed afterwards. After the wait I assert that value is 100. That assumes the bar's maximum is 100, which I should confirm against the dialog's setup.